The main window view model has accumulated naming that misleads readers. The unread-messages handler name is misspelled. Event handlers use a parameter called callEvent for what is really the event sender. The navigation handler's page argument is a bare single letter. The contact edit model's backing field is named as if it held a different kind of view model. A doc comment refers to a "History" page when the navigation value is Recents. Starting the contact service also goes through an unneeded cast. Please tidy these so the code reads accurately. Runtime behaviour must stay exactly as it is.

Right now the view model has a backing field `_contactViewModel` behind the `ContactModel` property, which lazily creates a `ContactEditViewModel` from `ServiceManager.Instance.ContactService`. The field name hides the fact that this is the edit model, and it sits next to `_defaultContactViewModel`, which holds a `LocalContactViewModel`. That pairing is where the confusion comes from. I want the field name to match its type, so it becomes `_contactEditViewModel`. Only the field declaration and the property getter reference it, and the getter's lazy-initialisation logic stays the same.

The unread handler is spelled `OnUnreadMesagesCountChanged`. It is attached to `ConversationsModel.UnreadMessagesCountChanged` in the subscribe block and detached in the unsubscribe block. I rename it to `OnUnreadMessagesCountChanged` and update both sites in the same pass. If I miss either one, the build breaks. If I fixed only one spot and left an old overload behind, the unsubscribe could silently stop matching the subscribe, so the handler has to be a single method under one name used in both places. Its body stays the same: the unread flag is set only when the total is above zero.

The two event handlers name their first parameter `callEvent`, although it is the sender, as the standard event signature intends. Neither body reads it, so renaming it to `sender` is purely cosmetic. In `OnViewActivated` the `NavigationType` argument is called `n`. I rename it to `page` in the signature, the console message, the comparison against `NavigationModel.ActivePage`, the assignment, and the Dialpad check. The logic stays the same: `LastPage` is updated only when the page really changes, `ActivePage` is always set, and the dial text gets focus on the Dialpad page. The doc comment on the missed-calls handler says "History", but the code checks `NavigationType.Recents`, so the comment should say Recents.

The one change that is not purely textual is the contact service start. At the moment it is `(ServiceManager.Instance.ContactService as IECallservice).Start()`. I want to call `Start()` directly on the property. This only works if the declared type of `ContactService` exposes an accessible `Start` with the same meaning, and I still need to check that. If `Start` is implemented explicitly on the interface, the direct call won't compile and I would keep the cast. I also need to check that the class doesn't declare its own `Start` that hides the interface member, because then the direct call would bind to a different method. A small difference: with `as`, a service that didn't implement the interface would fail with a null reference. The direct call rules that case out at compile time.

The comment before the start call explains the ordering. The service starts after the model-event subscriptions so that the view models are ready before any events fire. That ordering has to stay.

Nothing outside this file should refer to these private members, though a quick search for the old handler and field names is worth doing. For tests, I would check that behaviour is unchanged. A positive unread total sets `HasUnreadMessages` and zero or a negative total clears it. Activating the page that is already current leaves `LastPage` alone, and switching pages records the previous one. The contact service is started exactly once, after the conversation handlers are attached. Raising the unread event after unsubscribing should no longer change the flag.